The launcher updater misbehaves. It keeps its local hash record in a file whose generic name may clash with another hash file in the same folder. It records the length of the file path as a file's size instead of its size on disk. Its total-size figure is never reset or filled from the server list, so byte-based progress is wrong. A failed download is still counted as done. Repeated downloads stack extra timer callbacks and leave file handles open. The updater should report correct sizes and progress, stop clearly when launcher files cannot be fetched, and clean up after each download.

Today `OneHashGenerator` sets `Size` from `fullpath.Length`, which is the number of characters in the path, not the file's byte count. Any size comparison or progress figure built on it is meaningless. I read the real length with `new FileInfo(fullpath).Length` and store it as a `long`, because an `int` could overflow on large files. The local hash file sits at `LauncherPath + "\\Hash.json"`, and `LauncherPath` is the parent of the working directory. That name is generic and probably collides with another hash file kept in the same folder, so I give it a launcher-specific name. The server URL still ends in Hash.json, which is fine because only the local name matters.

`FilesTotalLengthDouble` is used for progress, but nothing sets it from the server list while `serverHashesList` is built. I reset it to zero and add each entry's `Size` in the loop that fills `AllFiles`. That way a second update pass does not add on top of the previous total. On the dashboard side, the matching globals are reset in the same way before the manifest is fetched.

After the per-file download loop, `FilesUpdated++` runs whether or not the file arrived. A failed download then looks like success, and the updater goes on to launch with missing files. I replace that with a check of `FileIsDownloaded` that throws a user-facing message saying the launcher files could not all be loaded. I still need to confirm that `FilesUpdated` is advanced on the success path somewhere in that loop. If it is not, the "Загружено x/y" label will stall.

In the downloader, every call that opens a new `FileStream` also adds `DlTimer_Elapsed` and `DsTimer_Elapsed` to the timers. The handlers pile up, so each tick fires several times. Removing each handler before adding it keeps exactly one subscription, and removing one that is not attached does nothing. `fStream` is also never disposed, which can leave the target file locked for the next attempt. Wrapping it in a `using` alongside the response closes it on both success and exception. Tests should cover four things: a generated hash entry's size matches the file's byte length; the total equals the sum of the server sizes across repeated runs; a failed download raises the error instead of counting as updated; and two consecutive downloads fire each timer handler once per tick and leave the file unlocked.